In the Sparkle sonar scripts, the remembered collider field is named `other`, the same as the trigger callback's parameter. It is easy to misread which one is meant. Give the stored target a name that says what it holds, without changing behaviour.

SparkleAISonar keeps a private Collider field called `other`. The trigger callback also takes a parameter named `other`, so the assignment has to be written `this.other = other`. GoToEggs then reads `other` as the remembered collectable. Inside the callback the parameter shadows the field, so any line that forgets `this.` silently works on the wrong object. SparkleAISonar_customTarget has the same pattern. I rename the field, not the parameter, because the parameter name follows Unity's usual trigger-callback convention. The new names are `collectable` here and `target` in the custom-target script, which matches `targetTag`.

Behaviour should not change. The null check in GoToEggs, the assignment to passiveCollectableTarget and the update of lookTarget.position should all work exactly as before. The field is private and probably not serialized, so saved scenes should be unaffected. I still need to check every other method in both classes for leftover uses of the old field name. A test should confirm that entering a trigger with a matching tag still sets passiveCollectableTarget and moves the look target.